Deleting a record's detail through msdDelete only touches the tender table. When the record is an executive's card or a payment, its detail row stays behind. Deleting any record's detail should remove it whichever kind it is, without harming other records' rows.

Right now msdDelete runs a single DELETE on T_MSDGARE by id and returns true when a row went away. An executive's card in T_MSDDIRIGENTI or a payment in t_pagamenti with that MSDId is never deleted. Callers such as Pubblica, which deletes the father's detail, probably leave orphans for those types and get false back. The ids in the three tables come from one series, so one id names at most one row across them. That means I can run the same delete against all three tables and add up the affected counts, and there is no need to look up the record type first. The result stays true when any row was removed.

The risk is deleting someone else's row if the ids ever overlapped. So the test should delete an executive's detail while a tender exists and check that the tender row survives, then delete the tender too. Tests share one SQLite file with MAX+1 ids, so parallel runs need to be turned off.